The logging code has misspelled identifiers: the retention limit field reads "maxCountLogFilse", the pruning method is "DeliteFile", and the pass-through entity class is "LogStingEntity". A few window handlers also use the cryptic local name "dtps". These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour, because they are easy to misread and copy.

The log writer keeps a readonly retention limit of 10 in a field named maxCountLogFilse. In Open it lists the "Log_*.log" files and, when there are more than that limit, hands the array to DeliteFile. That method queues a thread-pool work item, orders the files by last write time descending, skips the first maxCountLogFilse, and deletes the rest, ignoring errors on single files. The behaviour is fine; only the names are wrong. I rename the field to maxCountLogFiles and the method to DeleteFiles. The plural matches what the method does, since it works on an array and can delete several files. The comment inside the method that quotes the field name has to follow the rename too.

The same cleanup covers LogStingEntity, which becomes LogStringEntity. Its one caller is WriteLine, which has to be updated. Because the class is internal, the rename probably does not reach outside the assembly, though I should still search for reflection or string references. The window Loaded handlers rename dtps to position. All of these are private, internal, or local names, so callers outside should see no difference. No new test is needed. The existing pruning and WriteLine behaviour should still pass once it compiles: more than 10 daily logs trims down to the newest ones, and FE_ files are left alone.